The database and file-writing helper class is harder to read and maintain than it should be. It pulls in namespaces for several database drivers, networking and system management that it probably does not use. One database branch sets the same two syntax strings twice in a row. The line-ending constants are built in a roundabout way. The writer's open routine uses meaningless local names for the parsed encoding option. I want this tidied for readability, matching the naming cleanup going on elsewhere, with no change at all to how files are written or databases handled.

Right now the file imports Npgsql, IBM.Data.DB2, MySql.Data.MySqlClient, System.Net.NetworkInformation and System.Management. As far as I can tell, this class only keeps dialect strings and file-writing state, so those imports are probably dead here. Before I drop them, I need to confirm that the file still builds without them, since a type from one of them might be used without its namespace. In the branch that sets `from_dual_s` to "FROM SYSIBM.SYSDUMMY1", `set1_s = ""` and `set2_s = ":="` appear twice in a row. The second pair just repeats the first, so keeping one pair changes nothing.

In `write_l`, `UNIX_RECORD_END_S` and `WINDOWS_RECORD_END_S` are built from char `ToString()` calls and concatenation. The literals "\n" and "\r\n" give the same strings and are easier to read. In `open_b`, the encoding argument is split on commas into `aa`, and the second part goes into `bb`. I'll call them `encoding_sx` and `os_s`, because the second part chooses the line-ending style. This fits the naming used elsewhere, such as `rc` in place of `num16bit_i`, `encoding_si` in place of `encording_si`, and `z_n.COMMIT` in place of a bare 0. I'm keeping the condition's structure as it is. `&&` binds tighter than `||`, so Unix endings apply when no suffix is given and `z_n.OS_S` is "U", or when the upper-cased suffix starts with "U". Anything else gives Windows endings.

The edge cases are all about keeping behaviour the same. With no comma, `encoding_si` stays untouched and is not trimmed. With a comma, the first part is trimmed and the suffix is upper-cased and trimmed, so "unix", "U" and " u " all pick Unix. A test should write files with no suffix under each `OS_S` value, then with "U", "UNIX" and "W" suffixes, and check the exact line-ending bytes. It should also check that the DB2-style dialect still reports `set2_s` as ":=".